Every test class repeats the same start-up steps: a fresh game, boot, the title scene loaded, a second of frames, any saved state written, then a run of taps, each asserted and followed by frames. These copies have started to drift apart. I want one shared way to start and drive the game that all battle, menu and host tests use, so the flow only has to change in one place.

In this battle flow test class, ToBattle starts a new game, boots the program, loads TitleScene and runs 30 frames. When veteran is set, it marks levels 1 to 8 as cleared with status 2, then taps EnterGame, SceneButton, level_1, battleStart, any extra choices and itemBattleButton, asserting each tap and running 30 frames after it. Learn repeats that tap-and-wait loop for the guide sequence. AiTests, HostTests, BattleTests, BlastTests, MenuTests and ProgressTests each hold their own copy of the same steps. I'm putting three helpers in TestSupport: Start (boot, title, saved-state callback, taps), Play (NewGame, then Start) and Tap (assert each tap, then 30 frames).

The saved-state write has to stay where it is now, after the title's 30 frames and before EnterGame. The veteran callback is therefore passed to Play as an Action, and the status writes run inside it rather than before boot. Learn's `RunSeconds(4)` wait stays ahead of its taps. So do the 120 frames and the PlayScene_1 check at the end of ToBattle. For MenuTests and ProgressTests, which do their own setup, Start has to run without NewGame. The point is that behavior doesn't change. The existing assertions on the scene, level and enemies should still pass, and a tap that fails still has to report its path through the assertion message.